The favourites menu gains duplicate entries when it is rebuilt by a different Favourites object than the one that filled it. For example, after favourites are added and the program later reloads them from disk, a second refresh of the same menu shows every folder twice. Each refresh should leave exactly one entry per saved folder above the separator, whichever object performs it.

Today InitMenu removes only the menu items that this Favourites instance inserted earlier, which it remembers in its private items list. A fresh instance starts with that list empty, so it removes nothing and inserts its folders again at the separator's index. The leftovers from the earlier instance stay on the menu. The test that builds two new Favourites and calls InitMenu on one ContextMenuStrip shows this: it expects "/one", "/two", the separator, then "Add".

I can drop the per-instance bookkeeping and rely on the layout the summary already promises: favourites are whatever sits above the separator. So I find the separator through FileFilters.Separator, remove item 0 while the separator's index is above zero, and then insert each folder at positions 0 onward with its path as ToolTipText. Holding references to the items can't work across instances, while position needs no shared state. The catch is that anything else a caller places above the separator gets wiped. The summary comment should say "in place of those above it". If the separator is missing, IndexOf gives -1, so nothing is removed and the folders go at the top. A test should refresh twice from separate instances and check the exact item order.